A few spots in the poltergeist ram and the trickster tower code wrap ordinary references in explicit casts to Component before using `.transform` or `GetComponentsInChildren`. One also parks a value in a throwaway local just to read its transform. This noise makes dense one-line methods harder to scan and suggests a type problem that isn't there. The rest of the mod is being tidied the same way, with clear names and named rule values. I want these expressions to read plainly, with no change in behaviour, visuals or damage.

Right now `PossessedRam.Initialize` draws its tether from `((Component)source).transform.position` to the start point. `Update` moves the tether's first point to `((Component)_source).transform.position+Vector3.up` every frame. In `TricksterFusion`, `Awake` walks `((Component)Root).GetComponentsInChildren<HurtCollider>(true)` to raise each collider's `playerDamage` to at least 50. The kind-3 receive branch stores `Effect<ReworkMaterial>("Trickster tower strike")` in a local called `effect`, then passes `((Component)effect).transform` as the parent for the strike tell line. Every one of these casts is an upcast, or looks like one, to a type the value already is. The code works, but it hints that something unusual is going on when nothing is.

The cause is plain clutter, not a bug. `_source` and `source` are `PoltergeistFusion`, which is a mutation component and so probably a MonoBehaviour, so `.transform` is already reachable without a cast. Before I drop the other casts I need to check two declarations. `Root` must be declared as a Component-derived type such as a Transform, so that `GetComponentsInChildren` resolves directly. `Effect<T>` must be constrained so that T is a Component. If either is an interface or plain object, the cast is doing real work and has to stay. If both are Component types, the cast compiles to nothing and removing it changes no IL semantics.

I'm choosing the smallest edit: delete the casts and inline the single-use `effect` local into the `ReworkVisual.Line` call. I considered caching `_source.transform` in a field, since `Update` reads it every frame. That would be a behavioural and lifetime decision rather than a readability one, and the other cleanups in this pass also stay purely cosmetic. I'm also keeping the dense one-line formatting of these methods. Reflowing them would swamp the real intent and make the history harder to follow.

Inlining the local is only safe because `Effect<ReworkMaterial>` is called exactly once in that branch either way. The call happens in the same order as before: after `_strike.Begin` and before `ReworkVisual.Sound`. So any registration of the effect object happens at the same moment. The tether, cube ghost, destination clipping and the 0.07/0.08/0.16 line widths stay the same. The `Vector3.up` offset on the tether and the `Mathf.Max(collider.playerDamage,50)` floor are also untouched. If `_source` has been destroyed, reading `.transform` behaves identically with or without the cast, so the null story in `Update` doesn't change.

Nothing else should need to change for these lines. However, I'll grep for the same `((Component)x)` pattern elsewhere in these two classes and the sibling fusions. That way the style stays consistent with the renames and named-constant swaps happening across the project. Anywhere the cast is genuinely required, because the declared type isn't a Component, I'll leave it and move on.

There is no new logic to test, so the check is that the build succeeds and behaviour is unchanged. In play, a poltergeist ram should still draw its tether from the source body to the ram, raised by one unit, and track a moving object. A ghost ram should still hold and then slide. An assembled trickster tower's strike tell should appear parented under the effect object along the origin-to-end segment. That line should be cleaned up when the effect is cleared, as before. Gnome hurt colliders should still report at least 50 player damage after `Awake`.